Several UI scripts use local variable names that are unclear or misleading. For example, the UIRoot fetched in the proportion controller's Awake is called rootRoot. These names should say what each variable holds, with no change in behaviour, so the code is easier to read and maintain.

In UIProportionController.Awake, the UIRoot taken from the same GameObject is stored in a local named rootRoot. The method then sets its scalingStyle to FixedSize. Depending on currentUIResolution, it passes the root to SetResolutionByWidthHeight or to SetResolutionByWidthOnly. The name reads like a typo and adds nothing, so I want uiRoot, which matches the type. The same cleanup applies elsewhere: iController becomes walkthroughUIController, a GameObject called component becomes downloadPack, and timeToComplite becomes moveTime.

This is a pure rename of a local. I considered touching the null handling or the branching, but that would mix in a behavioural change, so I leave both alone. If the component is missing, Awake still throws just as it does now. Every use inside Awake has to change together, including both SetResolution calls. No test is needed beyond a compile and a quick scene load, which should show the same scaling as before.